The template work view decides between the amplitude (ACH) tab and the phase/GFC (AFCH) tab by casting the tab enum to int and comparing it with 0. That happens when it picks the row count for a selection bound, when it maps a tab to a tab-control index, when it reads the current selected point, when it changes the selection, and when it marks measured rows. The magic number hides intent and silently breaks if the enum is reordered. These checks should compare against the named tab value, with behaviour unchanged.

Right now every branch on the tab in TemplateWorkView has the form `(int)tab == 0`. That is true exactly when the value is TemplateWork.Tab.ACH, provided ACH is still the enum's first member with value 0. The zero is a hidden dependency on enum ordering. A reader has to remember that 0 means amplitude, and the comment in SetCurrentTab ("ACH maps to the offset and AFCH to offset + 3") is doing the explaining that the code should do. I want each check to name TemplateWork.Tab.ACH directly.

I could add a helper like IsAmplitude(tab), but the comparison is a single enum equality. Writing `tab == TemplateWork.Tab.ACH` inline is already self-describing and keeps the five sites readable. Every else-branch stays as it is, so any non-ACH value still takes the GFC path, the same as before. The sites are the maxIndex choice between ReportAmplX.Count and ReportGFCX.Count, SetCurrentTab, GetCurrentSelectedPoint, ChangeSelection, and the measured-rows update. The clearing behaviour when Point equals the count stays untouched. So does the clamping comment, and so does the offset-plus-3 mapping. The MainWindowViewModel code gets the same treatment, replacing literal switch arms with casts of Axis and TimeErrorCode members. That keeps the style consistent across both files.

This is behaviour-preserving only if ACH really is 0 today. I should confirm that in the enum's declaration. A test should check three things. ACH selects tab index offset+0 and AFCH selects offset+3. GetCurrentSelectedPoint returns the amplitude or GFC grid index depending on the tab. A selection point equal to the row count clears the selection instead of selecting, and it uses the ReportAmplX or ReportGFCX count to match the tab.